Several identifiers in the scroll view and preview scripts carry misspellings, such as ReomoveAllItems, GetSrollBarValue, GetUnityScemeID, previewURLSurfix, responeToASP and scalue. A few statements also end in a doubled semicolon. None of this changes behaviour, but it makes the code harder to search and read, and the misspelled public method name spreads to every caller. The names should read as plain English, the stray semicolons should go, and every call site should keep compiling and behaving exactly as it does now.

In ScrollViewControl, the reset path calls a private helper named ReomoveAllItems that destroys every child under itemParent, guard objects included. A comment further down also refers to that name. The column-to-bar-value conversion is a private method named GetSrollBarValue, used by both the page slide and SlideToColumn. Three assignments end in "; ;": the cache item's parent, startGuardTrans and endGuardTrans. The doubled semicolon is an empty statement and does nothing, so removing it is purely cosmetic. I am renaming the two helpers to RemoveAllItems and GetScrollBarValue, fixing the comment that mentions the old name, and dropping the extra semicolons.

Both helpers are private, so every caller lives in this file, and the compiler will flag any I miss. The one risk a compiler cannot catch is a lookup by string, such as SendMessage, Invoke, or an iTween callback name passed inside iTween.Hash. Before renaming I still need to search the project for the old names as string literals. Unlike the rename-symbol route, a plain text search also covers the comment.

The same cleanup runs through the preview scripts. GetUnityScemeID on SchemePreview is public, so besides its internal uses, both UIView_UserScheme and UIView_Scheme call it and must switch to GetUnitySchemeID in the same change. Otherwise the build breaks. The previewURLSurfix field is a private string with no serialization attribute in sight. Renaming it to previewURLSuffix should therefore not lose any inspector data, though I want to confirm nothing serializes it by name. In FurniturePreview, the local scalue becomes scale and another doubled semicolon goes away. In ShoppingCartPreview, responeToASP becomes respondToASP and curLoadURl becomes curLoadURL. The local useShoppingCart is assigned in LoadTexture and never read, so I remove it while I am there. Renaming a parameter breaks any caller that passes it as a named argument, so I need to check the callers of UpdateInfo before relying on positional use.

Nothing here should change what the code does, so there is no new behaviour to test. The check is that the project compiles cleanly with no remaining references to the old spellings, including string literals. A quick run of the scroll view still matters to confirm it behaves as before: guard placement, paging by a view of columns, and SlideToColumn clamping at either end. A scheme preview should also still build its cache ID, swap the thumbnail suffix, and react to progress events for its own scene.